The project is moving from the QBFC 7 QuickBooks interop to QBFC 8, but the company-ID generator still declares its session manager and company record with QBFC 7 types. That stops it from working with the shared ERP data manager, which is now built on QBFC 8. It should use the same QBFC version as the rest of the project.

Generatecompanyid declares sessionMgr as Interop.QBFC7.QBSessionManager, and the Companyfecth local as Interop.QBFC7.ICompanyRet. It also holds an ERPDataManager in _Qbmanager. The data-manager code now imports Interop.QBFC8 and returns QBFC8 interfaces. A QBFC7 ICompanyRet is a different COM interop type from the QBFC8 one, so assigning a data-manager result to Companyfecth would probably not compile, or would fail at runtime. The fix is to retarget both declarations to Interop.QBFC8. Adding an import alias here is not needed, because the fully qualified names are already used.

The company-fetch logic itself does not change. On a failed lookup it still logs and returns Nothing before any sequence number is fetched. Other files still need a check for leftover QBFC7 references. The project reference to the QBFC 8 interop assembly also needs to be in place. A test should fetch the company and produce an ID against a QBFC 8 session, and should confirm that a failed lookup still returns Nothing.